The sampler in the ILNumerics distributions toolbox builds each value from the square root of a sum of squared draws. It currently squares uniform draws, so its samples do not follow the intended chi distribution. It should square standard normal draws, one per degree of freedom, so the samples are statistically correct.

Both sampling paths work the same way. One takes an explicit `freedom` argument and the other uses `m_freedom`. Each starts from zeros of the requested size, adds `ILMath.pow(ILMath.rand(...), 2)` once per degree of freedom, and returns `ILMath.sqrt` of the sum. `rand` gives uniform values on [0,1). The sum of squared uniforms is not chi-squared, so the square root is not chi-distributed. Every value is also bounded above by sqrt(freedom). The fix is to draw with `ILMath.randn` in both loops. The comment that says "uniform" has to be corrected to say standard normal as well. The loop structure and the freedom = 0 case, which still returns all zeros, stay as they are.

A test should sample a large array for a fixed freedom k. It should check that the mean of the squared samples is close to k and the variance of the squares is close to 2k, since the squares are chi-squared with k degrees of freedom. It should also check that some values exceed sqrt(k), which the uniform version could never produce.